The update self-test builds its two app copies with its own file-copy loop, separate from the copy the update apply performs. The setup should use the same copying the real update uses, so the two cannot drift apart, and it must never copy a run folder into its own copies.

Today the apply step in Updates copies every file under AppContext.BaseDirectory into the target folder. It moves any existing target aside to a ".old" name first, then starts LumaCast.exe unless this is a test. UpdateTests.Run repeats a near copy of that loop to fill update-a and update-b from the same source in one pass. Its list is taken before copying, so copies made inside the app folder are not picked up again. I will pull the loop out of the apply lambda into a small internal method that takes a source and a target folder. The apply then calls it with the base directory. The test can call it too, probably because it lives in the same assembly.

Copying the base directory into each copy in turn would break when the run folder sits inside the app folder. The second pass would list update-a as part of the source. So I fill update-a from the base directory, then update-b from update-a. Both start empty, so neither gets ".old" files at setup. The test's existing check still shows that the apply replaced files: exit code 0, plus LumaCast.exe.old in update-b.